The host scene builder that sets up the app's screens has no prizes screen. Every other screen (scan, spin, win and so on) can be loaded and driven in the test host, but loading the prizes scene gives nothing to look at. Users need a "my prizes" list that groups prizes into active, used and expired, with each entry showing the partner logo, name and end date. Tapping an entry should open a detail modal with actions such as copying a code, opening a link, or moving the prize between active and used, so that this flow can be exercised end to end.

The builder has a `RegisterAll` that registers each scene against a constant from `MAppConstants` and prepares shared prefabs up front: error, title page, partner logo, confetti, code, phone and address. These prefabs are kept in static fields so that scene builders can hand them to controllers. There is no entry for `SCENE_PRIZES`, so any attempt to load that scene in the host finds nothing to build.

I will follow the same pattern. I'll register a prizes scene builder and create three more prefabs in `RegisterAll`: a prize cell, a table header and a prize modal. The header is small enough to build inline, as a `TableHeader` with a title label. The cell is a `Button` with a `PrizeCell` component that holds the logo image, title label and end-date label. The modal is a `ModalView` with a title, text, logo, two buttons (each with a label inside) and a close button captioned "Luk". I could build cells or the modal inside the scene builder each time. Keeping them as prefabs matches how the code, phone and address screens are handled, and it matches what the controller probably expects: a template it instantiates per row and per section header.

The scene itself needs a canvas and a `PrizesViewController` on a node named "prizesList" with a `VerticalLayoutGroup`, so headers and cells stack in order. It also needs a separate "modalContext" node for the modal to attach to and a "noPrizes" label for the loading and empty states. Cells become children of the list, so keeping the modal context and the empty label outside it keeps the list's children limited to headers and cells. Names matter here because tests find objects by name: "tableHeader", "prizeCell", "cellTitle", "cellEndDate", "cellLogo", "modalTitle", "modalText", "modalButton", "modalButtonTitle", "modalButton2", "modalButton2Title" and "prizeModal". I still need to check that `PrizeCell`, `TableHeader`, `ModalView` and `PrizesViewController` expose exactly these fields.

Tests should check several things. The list shows "Henter dine præmier..." while loading. It then orders its section headers and partner titles correctly, for example Aktive, Kodebutikken, Brugte, Linkshoppen, Udløbede, Postpakken. The end date reads "Gyldig til 30-06-2030" and the logo sprite is set. For a code prize, the modal copies the code and its label changes to "Kopieret!". For a link prize, the modal opens the URL. Moving a prize to used or back to active rebuilds the list and updates the `used` flag on the server.